The birthday greeting loop reads the message template from configuration again for every VIP row. All messages sent in one run should come from a single, consistent template, even if the configured template changes while the run is in progress.

Right now, inside the foreach over the rows filled from "select * from vip", each iteration builds the message content by going back to Configure.ConfigData.MsgTemplate and then replacing {姓名}, {称谓}, {当前日期} and {当前月日}. If ConfigData can be reloaded or edited while the loop runs, the batch could mix old and new wording. The property is also read once per row, which is wasted work for a value that does not depend on the row. I still need to check how ConfigData is populated to know how likely a mid-run change is.

The simplest fix is to read the template once into a local right after the table is filled, and have the loop use that local. The placeholder replacements, the 先生/女士 choice from vipsex, and the rows skipped by the earlier continue all stay as they are. I don't want to cache the template at a higher level, because the next run should still pick up edits. A null template would still fail on the first row that reaches it, not before the loop. A test should check that every message in a run comes from the template in effect when the run started.